The prefab-instantiation helpers in the Triglav setup scripts store the spawned object in a local called `obj`. That name says nothing about what it holds. Rename it in every such helper so the code reads clearly and the helpers stay consistent with each other. Behaviour must not change.

In `instantiatePrefab(PrefabSetterDataSet, Transform)` the result of `Instantiate` goes into a local named `obj`. The helper places the prefab at `prefabSet.position.position` with identity rotation under `parent`, then sets its name. It uses `instanceName` when that is not null or empty, and otherwise falls back to `prefabSet.prefab.name`, which drops the "(Clone)" suffix. Nothing is broken. The name `obj` is just vague, since the value is the spawned instance. I'll rename it to `instance`, which matches the wording of the comment and of the `instanceName` field.

This is a rename of a local only. I'll keep the conditional and the fallback exactly as they are, and I won't pull the naming logic out or reuse it elsewhere. The other `instantiatePrefab(GameObject, Vector3, Transform)` overload has the same `obj` local, so I'll rename it there too to keep the helpers consistent. Behaviour doesn't change. Any existing test should still confirm the spawned object is named from `instanceName`, or from the prefab name when `instanceName` is empty.